Numeric values with a sign, such as -3 or 1e+5, are cut short when parsed, so the leading minus or exponent sign is lost. Bare constants like numbers or true/false inside a sequence are skipped instead of returned. Both should come back as complete constant values.

Where a value is read as a constant, the scan that finds the end of the token stops at any character that is not a letter, digit or '.'. A leading '-' or an exponent sign ends the token early, or yields an empty one. In the other enumeration path, probably the one that walks elements by position with `probe`, the loop only recognizes an opening bracket via `reader.brace_jumps`. Any other character just advances `probe`, so constant elements never produce a value.

I'll let the existing scan also accept '-' and '+'. Then I'll add the same scan to the enumeration loop after the bracket check, building a `JsonObject` with `is_const` set and moving `probe` past the token. Requiring `k > probe` keeps separators and whitespace on the old `probe++` path. The scan is loose and would take "1-2" as one token, which is acceptable. Tests should check that a sequence like 1, -2.5, true, 3e+4 yields four full constants and that an object member -7 keeps its sign.